In a five-player game where one hobbit has already died, Galadriel's deal at Lothlorien leaves a living hobbit out. The second living hobbit gets no cards. Every living hobbit should get cards: the first two living hobbits three each, the rest two each. The dead hobbit gets none.

In the five-player branch of the Lothlorien deal, the three-card loop runs while its index is below the living count minus 3. A later step gives two cards to living indexes from 2 up. With all five alive the bound is 2, so that works. Once one hobbit is dead there are four living, the bound drops to 1, and living index 1 falls between the two ranges and gets nothing. I am fixing the bound to be by place in the living list: Math.Min(2, living count). Indexes 0 and 1 get three cards, and the Min keeps it safe if fewer are alive. Deriving it from the count is what caused the gap.

The test should pin down this exact case. It starts a five-player game, kills player 2, empties every hand, scripts the prompts, and runs dolothlorien. The hand sizes in player order should be 3, 0, 3, 2, 2. That checks that player 3, now second among the living, gets three cards and the dead hobbit gets none. The test needs System.Linq for the Select over the hands.